The busy-overlay layout is spelled "Lyaout" throughout the app. It appears in the private `indicatorLyaout` field of several pages and login helpers, and in the shared `UtilView.IndicatorLyaout` property. The misspelling makes the code harder to search, and every new caller copies it. Please correct it to "Layout" everywhere, including the public `UtilView.IndicatorLayout` accessor, so the name reads correctly and is consistent across files. Nothing else should change: the dimmed overlay, the centred spinner and the swallowing of taps must work exactly as they do now.

In this file a private `AbsoluteLayout indicatorLyaout` holds the dimming overlay. The constructor builds it with a black background at alpha 136. `indicatorInit` gives it proportional bounds covering the whole parent, puts the `ActivityIndicator` inside at half size and centred, and attaches a tap recognizer with an empty handler so taps do not reach the controls beneath. `LoginSnsAccount` posts the overlay onto `layout` on the main thread. The doc comment says `OnSucess` removes it again, so there is probably a matching `Remove` further down that I also have to rename. Behaviour is fine; the problem is only the "Lyaout" spelling. The same spelling is repeated in the Facebook login view, the tutorial page and `UtilView`.

I want a plain rename across every file, not a partial one. The fields in this file, in `snsFBLogin` and in the tutorial page are private, so renaming them has no effect outside their class. The one member other code can see is `UtilView.IndicatorLyaout`, the public static lazily built accessor, together with its backing `indiLyaout`. Renaming that property breaks every caller. I could keep the old name as a forwarding alias marked obsolete. But this is application code, not a library, so I would rather update all call sites now than keep the typo alive. I need to search the whole project, including any XAML or string-based lookups, for "Lyaout" so none is missed.

I have to keep everything except the identifier the same: the colour values (136 here and in `UtilView`, 0x11 in the tutorial page), the `Rectangle` bounds, the main-thread posting and the empty tap handlers. Comments that mention the field, such as the summary about `OnSucess` removing it, should still be accurate after the rename. The `UtilView` overlay is one shared instance that can sit in only one parent at a time. The rename does not touch that constraint, so its callers must keep the same add and remove ordering.

No runtime behaviour changes, so the main check is that the solution builds for every platform target and that a search for "Lyaout" comes up empty. A quick manual check is still worthwhile. Starting an SNS login should show the dim overlay with the spinner and block taps, then remove it on success or failure. The tutorial pairing step should still toggle the overlay's `IsVisible`.